Each of our UI test classes carries its own private copy of the same small helpers: finding a named control inside a panel, clicking a button that may not be on screen, and running a job while a timer answers the modal box it raises. The copies have drifted. One takes the first match and another insists on a single one. One answers only modal forms and another also presses OK. Some are timer loops written out inline. I want one shared set of helpers used everywhere, with the existing tests keeping their behaviour, so fixing or hardening the dialog handling happens in one place.

In the library panel tests, `find<T>` looks a control up recursively with `Controls.Find(name, true).First()`. `click` calls the protected `OnClick` through reflection so that buttons on hidden panels still fire. `answering` starts a 100 ms timer that looks through the open modal forms for a top-level button whose text, with `&` removed, equals the answer, and clicks it. The add-template test goes further and writes its own timer inline, polling for an `AddToLibDlg` and filling its name box. Other test classes hold close variants. One `control<T>` uses `Single()`, another `Find<T>` uses `[0]`. Another `click` also goes through reflection. The upgrade tests' `answering` ignores `Modal` and clicks either the answer or "OK".

The shared `ConfigPanels` class is the natural home, since it already answers dialogs and reports "Answering the dialog failed" when its handler throws. I will route every caller through `ConfigPanels.Find`, `ConfigPanels.Click`, `ConfigPanels.AnswerDialog` and `ConfigPanels.Node`. I still need to confirm that each of these exists there with the signature the callers expect, and add whichever is missing. For the add-template test I prefer `AnswerDialog` to a copied timer. The callback gets the dialog, so the test only casts it to `AddToLibDlg`, sets the name and presses OK, and failures inside the tick are probably surfaced instead of swallowed by the message loop.

For answering message boxes I will add one `Answering` that takes several acceptable answers, not one answer plus a hidden "OK" fallback. The library tests pass `{ "Yes" }`. The upgrade tests make their old fallback explicit with `{ answer, "OK" }` and `{ "No", "OK" }`. It keeps the `Modal` filter from the library version, looks only at direct child buttons, strips `&`, and clicks the first match before returning from that tick.

The edge cases come from the drift. The old upgrade helper answered non-modal forms too. I need to check that every box the upgrade path raises is shown modally, or those tests will hang waiting. Lookup semantics differ as well: callers that used `First()` or `[0]` tolerated duplicate names, and ones that used `Single()` did not. Whatever the shared `Find` does, I should confirm that no panel these tests touch has two controls with the same name. Otherwise a lookup that used to succeed could throw, or a stricter check could be lost. `Answering` only looks at top-level controls, so buttons nested in a panel inside the box would be missed. That matches the old helpers, but it is worth keeping in mind.

Once the private helpers are gone, the `System.Reflection`, `BindingFlags` and `System.Linq` usages in these files may be left unused. I'll tidy those imports where the compiler allows. Further test classes probably have the same copies, and I'll move them over in the same pass so none are left behind.

No new behaviour is meant, so the existing tests are the check. Browsing libraries, adding, renaming and removing libraries and groups with the "Yes" confirmation, and adding a template under an already-taken name, which must become "Greeting 2", should all pass unchanged. The same goes for the upgrade tests answering "No" or "Yes" with OK and the date builder answered through the shared dialog helper. If any of them hangs, the `Modal` filter or a lookup difference is the likely cause.